The .NET client samples decide whether an IMSApi call succeeded by comparing its return code against a bare literal zero. The check is repeated in every sample file: the APS workorder, station, worker, workergroup and equipment queries, crpManageRoute, the SMT and presetup calls, and the clientapi JSON calls. Readers copy these samples, and a magic number hides what the check means. It would also drift if the API's success code were ever defined differently. Every success check should use the API's own named success code. Behaviour must stay the same: on failure, print the error text and skip the output values.

Today each sample stores the result of an imsapi call in a local, named intReturn, result, rc, ret, retVal or i_result depending on the file, and tests it with `!= 0`. On a mismatch it calls printErrorText and either returns or takes an else branch, so the by-ref result arrays are never printed after a failed call. The logic is right. The trouble is that zero is an unexplained literal, repeated in every method of every sample file. It states a convention of the API in the client instead of taking it from the API.

I want every one of these comparisons to read against the success constant on the IMSApi class, RC_OK. The first thing I have to confirm is that RC_OK is defined there and equals zero. If it holds any other value, this stops being a pure readability change and every success path flips. For the same reason I keep the comparison as an inequality. Every code that is not success, whether negative or positive, warning or hard error, still goes to printErrorText exactly as it does now. I also leave the early returns and the else branches alone, so the rule of printing nothing partial on failure survives unchanged.

In this file I write the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK. Most of the other sample files can write plain IMSApi.RC_OK, presumably because IMSApi already resolves there. The full name here is wordy, but it does not depend on a using directive, and it leaves the file's existing name resolution alone. I still need to check whether a using directive would be cleaner, or whether it could clash with some other IMSApi name in this namespace. I could also add a small helper such as an isOk(code) method to the shared base. I reject that because each sample is meant to show the raw call-and-check pattern a user would copy, and hiding the comparison behind a helper would make the samples less direct as examples.

The change has to cover every such check, not just this file: all eight calls here, the SMT consumption, setup-data and material-bin checks, the ten rc checks in the larger sample, the three clientapi JSON calls with their inline if/else, and the five presetup methods. The samples I am not touching now also need a search for any remaining `!= 0` or `== 0` on an API return code, so the convention ends up uniform. Several nearby comments speak of a "nonzero code". Those remain accurate as long as RC_OK is zero, so I can keep them.

One detail needs care. The clientapi samples print the numeric result value on success, and that output should not change. Only the condition changes, not what is printed.

Verification starts with the whole client compiling, which confirms RC_OK resolves in every file. Beyond that, I want a check against a stubbed or test imsapi. With a success return, the result arrays or the JSON should print as before. With any nonzero return, only the error text should appear and nothing after it. For crpManageRoute, that means neither upload result is printed. For calls with a hasMore flag, the flag should not be printed after a failure either.